Two-pass joins can fail, or give output that differs from a one-pass join, when the input clips do not share one frame rate. The first-pass analysis should see the same frames that the second pass encodes. Then a two-pass join with the default output settings finishes cleanly and its length matches the summed duration of the clips.

The user-scoped setting `OF1stPassParameters` currently defaults to "-f null". The first pass writes to the null muxer, and the second pass, whose `OF2ndPassParameters` default is empty, writes to the real container. As I understand the encoder, its frame timing mode depends on the output format. With the null muxer it probably passes frames through as they come, while a container such as mp4 gets constant-frame-rate handling with duplicated or dropped frames. When joined clips have different rates, the two passes then likely see different frame counts, and the second pass's rate control does not match the stats file. I want the first pass to behave like the second, so I force constant frame rate there with "-fps_mode cfr" ahead of "-f null". I am not adding a special case in code, because the parameter string is the place the app already uses to configure this pass. That also keeps it visible and editable by users.

One limit: people whose settings are already saved keep the old string. Only fresh or reset settings pick up the new default. A test should start from the declared defaults, turn on `OFTwoPass`, and join clips with differing frame rates. It should then assert that `errstr` is empty, no stray pass files are left, and the duration equals the sum of the clip durations.